When an existing channel is edited in the channel dialog and given a new name, two things go wrong. If the minimum or maximum value is then rejected, references to the old name have already been renamed, even though the dialog stays open and nothing is saved. Renaming is also only checked against function and constant names, so a channel can take another channel's name. The rename should happen only once every check has passed, and a new name that belongs to another channel should be refused.

In EventBtnOKClick, the first name-clash test rejects a name found in POSerie.NomsSeries or the lexemes, but only when creating a channel. When editing, the clash is tolerated so the channel can keep its own name. The block for a changed name then checks only WOLexemes.MotDansLexemes and calls WOLexemes.RenommeListe straight away. The min and max parsing and the min &lt; max test come after that. When one of them fails, the handler shows a message and returns without setting DialogResult, but the lexemes already point to the new name. A user who cancels at that point leaves the references renamed while the channel keeps its old name. Because the changed-name block never looks at NomsSeries, renaming onto another channel's name also passes.

I'll add the NomsSeries test to the changed-name condition. Since name differs from m_Parametres.Nom there, a hit can only be a different channel, so keeping the channel's own name is unaffected. The rename itself moves to after the min &lt; max check, guarded by the same m_Modification and name-change condition, just before the parameters are filled in. I'd rather not add rollback logic after a failure, because deferring the side effect until nothing can fail is simpler. I'll leave the error message as it is, even though it only mentions functions and constants. The summary comment and the inline comment get updated to match the new order.

A test should edit a channel, change its name, enter an invalid or inverted min/max, and confirm the lexemes still use the old name. Renaming to another channel's name must be refused. Keeping the same name must still be accepted. A valid rename should update references once and close the dialog.